The catch blocks that report Netscaler CPU utilization and memory failures copy the caught exception into a redundant local alias before reading its message. This is clutter that makes the handlers harder to read. Remove it, keeping the status text and return values exactly as they are.

In both the CPU utilization handler and the memory handler, each catch block calls ProjectData.SetProjectError(ex) and then assigns ex to a local e. That local is used only once, to build StatusText from e.Message.ToString(). The alias adds nothing. It is the same reference, and in C# it only adds a second name for the exception in scope. I can drop the declaration and read ex.Message directly. The "Failed to get Netscaler CPU Utilization : " and "Failed to get Netscaler Memory : " prefixes stay as they are, as do the Status = false assignments, the ClearProjectError calls and the returned objects.

I am leaving the ProjectData error calls in place. Removing them is a separate decision and might matter to other callers. Nothing outside these two blocks refers to e, so nothing else needs to change. Behaviour is identical, so a test only needs to check that a failing SNMP query still returns Status false with the prefixed exception message.